TestResult names its four timing values "Ticks", yet the XML comment says they are printed under "(ms)" headings. The console output of the read and write benchmarks uses these values. Anyone reading the class or the output code could take the numbers for timer ticks instead of milliseconds. The fields, constructor parameters and public properties should use names that match the unit really reported.

TestResult holds a repeat count and four long values, one for each benchmarked data layer (ADO.NET, NBear, NHibernate, IBatisNet). They are stored in firstTicks through fourthTicks and exposed as FirstTicks through FourthTicks. The summary comment already says these values go under "(ms)" headings. The constructor is fed directly from the Execute(...) calls of each read and write test. So the "Ticks" names are probably a leftover that misstates the unit. Whether every Execute really returns milliseconds still needs a check in the test classes. Without that, the rename would only move the confusion to a new place.

I'm renaming the values rather than converting them. Converting inside TestResult would change the numbers printed under the ms headings, and the comment shows those numbers are already meant as milliseconds. I'll rename the fields, the constructor parameters and the properties together, to FirstMilliseconds through FourthMilliseconds. The behaviour stays the same. The read and write loops in the console program that format these properties into the output must switch to the new names. Any other callers have to be found by building the project. A test only needs to confirm that each constructor argument comes back through the matching property unchanged.